The debt payment wizard no longer compiles after the DebtType enum was reorganised. Members such as OperatorSupplyRemaining, OperatorSupplyRod, EfkaBasic and EfkaSocialFundAmount were renamed. Update the wizard so each debt category still maps to the correct organization search name, for example Κ.Ε.Α.Ο. or ΕΦΚΑ employer contributions. That way users paying a debt still see the right payee preselected. Tidy up the stale imports while at it.

The wizard's switch on DebtType sets _organizationSearchName, which is the label used to find the payee organization. It still uses the old enum members. OperatorSupplyRemaining and OperatorSupplyRod both map to "Κ.Ε.Α.Ο.". EfkaBasic shares a branch with EfkaMainPension and EfkaAdditional for "ΕΦΚΑ (ΟΑΕΕ,ΟΓΑ,ΕΤΑΑ,ΕΤΑΠ-ΜΜΕ)". EfkaSocialFundAmount maps to "ΕΦΚΑ ΕΡΓΟΔΟΤΙΚΕΣ ΕΙΣΦΟΡΕΣ". In the reworked enum the KEAO debts are KeaoCurrent and KeaoOnRegulation, the main EFKA debt is EfkaMainDebts, and employer insurance is InsuranceCurrent. The sibling dialog still uses AadeDebt. I will rename the case labels only, keep every search string exactly as it is, and leave ForeignLegalFault and the other branches alone. The mapping looks one-to-one by meaning, so renaming beats adding a new lookup table. Still, I should confirm in the enum's new definition that no old member was split and that no new member now falls through without a search name.

For imports, the Widgets.Components using is probably unused now, so I'll drop it. I'll also replace the static import of EnumExtensions with a plain namespace import of Common.Libs.Extensions. Then I need to check that every extension call on the enum still resolves. A test should check that each new enum value yields the expected organization search name. It should cover KeaoOnRegulation and InsuranceCurrent, since those names differ most from the old ones.